Setup > Preferences, Help > About and the donation dialog are empty forms that do nothing. Preferences should let users edit their settings, with OK saving and applying them at once and Cancel dropping them. About should show the version.

Each of these dialog classes is only a bare form, so I will give each a Load handler that centres it through frmMDI.utlCenterForm. Preferences binds a property grid to My.Settings. On OK it saves, calls InitGlobals, then refreshes the MDI's Sun/Moon and location status text and redraws the background. DrawGradiantBackgroundImage is Private, so it must become Public. On close, My.Settings.Reload drops unsaved grid edits. A new place can be one where the Sun does not rise or set today. In the next Sun rise/set section, a message may already be in mMsgStr, and the "U" and other time branches then overwrite it with formatted times. I will keep a non-empty mMsgStr and format times only otherwise.

Saving under Mono needs care. A setting never assigned since loading can be written back empty, so I reassign every PropertyValue before Save. A test should drive btnOK. It should check RegGlobals.Gp and Gl, the location status text, that the Sun text changes, and that after Reload an untouched setting such as HelpFileName keeps its value. It should check that Cancel leaves settings, globals and status bar as they were, and that About shows "Version " & gVERSION.